Visual elements created for a library's buttons (bAckSel, bAckAll, bHistory) come out without a distinct identity. Code generation keys elements by their identification, so buttons that share an empty or equal identity can be merged or clash. Each created element should carry its own unique identification.

Today CreateVisualElement in the element factory calls Create(stInstanceName), copies the toggle inputs onto ToggleInputs, and returns the element. It never sets Identification, so that field probably stays at Guid.Empty. Code generation keys elements by Identification, so several buttons built this way collide. I assign Guid.NewGuid() right after Create, in the one place every element passes through. That covers all callers. Patching the identity up later at code-generation time would leave the model itself inconsistent. Whether Create or a serializer ever supplies or overwrites an identity of its own still needs a look.

In the existing test, I extend the check on the four resulting elements. It already pins types, positions, toggle variables and the ids 2, 3 and 4. I add an assertion that the identifications, ignoring Guid.Empty, give four distinct values. That proves each element, including the first one, has its own non-empty identity. I leave the exact GUID values unasserted, because they are random.